The signup view model has names that mislead readers. Its private busy flag is called _IsBusy, which is easy to confuse with the IsBusy property in the base class, even though a comment says signup keeps its own flag. The command handler is called OnbtnSignUp, which does not follow the usual naming. The failure alert also builds its text through a throwaway local variable. I want clear, consistent names and a simpler error path. Behaviour must stay exactly the same.

Right now the signup view model guards re-entry with a private bool named _IsBusy. It checks this flag at the top of OnbtnSignUp, sets it inside the try, and clears it in finally. That name differs from the base class's IsBusy only by a leading underscore, and the comment above it has to point out that the two are separate. Renaming it to _isSigningUp puts that meaning in the name, and the comment then just confirms it. The handler bound to btnSignUp becomes OnSignUpClicked, which matches how the login view model names its OnLoginClicked handler. In the else branch for a failed signup, the local variable message only carries the concatenated string into DisplayAlertAsync, so I can pass the expression directly.

I choose a plain rename over reusing the base IsBusy, even though the comment hints at that option. Sharing the base flag would probably change what any UI bound to IsBusy shows during signup, and this work is meant to leave behaviour alone. Each rename has to cover every use: the field declaration, the early-return check, the set in try, the reset in finally, and the Command constructor. The handler is private, so nothing outside this class should refer to it by name.

A test only needs to confirm nothing changed. A second tap while a signup is running still returns early. The flag is cleared in finally, including when an exception is caught. The failure alert still shows the same French text with ResponseMessage inside the braces. The date bounds and the Sexe check stay untouched.